The tutorial script and several gameplay scripts for the food-serving game (the table, plate, grill, drag, tap and game-over handlers) build a fresh unit-scale vector inline every time they reset or tween an object back to normal size. It is written out as three literal ones at each site, over and over. It is noisy to read, easy to mistype, and allocates a new value at every call in code that runs repeatedly during play. We want these resets to read as "normal scale" at a glance and use Unity's standard unit vector, with no change in behaviour.

In the tutorial class, almost every step runs the same pattern. It checks a PlayerPrefs flag such as Constants.steakTotrial or Constants.vegiBurnTotrial, and if the flag is still 0 it shows the hand and moves it with LeanTween.move over 0.8 seconds. It then calls LeanTween.scale on the dumy object to a scale of one over 0.8 seconds. That scale call does no visible work; it is a timer whose setOnComplete chains to the next step. Examples are moveToPlateOrder, platePlaceTot, the steak and vegi grill steps, the trash steps, and the two pairs of hand-sprite steps for the bowl and the espitade grill. Each of these spells the target as a freshly constructed vector of (1, 1, 1).

The problem is not a bug but clutter. About twenty near-identical lines each restate the literal. One of them, in the bowl tutorial, is already formatted differently from the rest, which shows how easy the copies are to get subtly wrong. Vector3.one is the same value, is what Unity developers expect to see, and states the intent ("unit scale") directly. Vector3 is a struct, so the gain is readability and consistency rather than heap allocation.

I am choosing a plain like-for-like swap. The code hints at a deeper cleanup: the dumy scale-to-one tween is really a delay, and a LeanTween delayed call or a shared helper taking the hand target and the next callback would remove most of the repetition. That would change how the tutorial sequencing is driven and risk changing timing or callback order. I want this change to be behaviour-neutral and reviewable at a glance, so the durations, targets and callbacks all stay exactly as they are. Only the scale argument changes. The helper refactor can come later on its own.

The same literal appears in the other gameplay scripts, so I will change those in the same pass to keep the codebase consistent. In TappingOnItemFF the cloned item's localScale is reset, and in PlatePlacementFF it is the plate placed for serving. PlateFF resets the sauce and both bun clones. GrillFF resets the cooking clone child and the item on the grill. ItemDragFF resets the drag clone and its child in two places. GameOverFF resets the score and coin text after the counting coroutines finish. Most of these are localScale assignments after reparenting or instantiation. Vector3.one gives identical results there, since it is the same (1, 1, 1) value. The ordering of SetParent relative to the scale assignment is untouched everywhere.

There are few edge cases. The values are bitwise identical, and Vector3.one is a static property returning a new struct, so nothing shared can be mutated by a caller. I should make sure I only replace (1, 1, 1) and not neighbouring literals such as the Vector2(0.5f, 0.5f) anchors in ItemDragFF. The new Color(255, 255, 255, 0) in GrillFF is also not a scale and stays as it is. Whitespace quirks, such as the trailing spaces after the moveToOrder line, are harmless, and I can leave them.

For testing, nothing functional should move. A play-mode check of the tutorial should confirm the hand still steps through plate, steak, vegi, order and trash positions with the same 0.8-second rhythm. The bowl and espitade steps should still alternate handImage1 and handImage2. Dragging, placing plates, grilling and the game-over counters should leave objects at unit local scale as before. A simple assertion that localScale equals Vector3.one after PlatePlacementFF places a plate, or after GrillFF starts cooking, would pin the behaviour down.